The InitializeData class keeps the parsed monster spawn-wave table in two private fields named array1 and array2. The names say nothing about what they hold. Every wave, kill-count, total-wave and event-point routine indexes into them, so a reader has to trace back to the loading code to learn that one holds the '+'-separated wave rows and the other holds each row split into comma-separated per-monster counts. I want these fields renamed to describe their contents so the spawn logic can be read and maintained on its own. Behaviour must stay exactly the same.

Right now the loader takes entry 11 of m_arrMonsterSpawnInfo and splits it on '+' into array1. It then sizes array2 as a jagged array with one slot per row. InitChaosGateTotalWave and the event-points routine fill array2[i] by splitting array1[i] on ','. The other routines only read it: InitForestSpawnWave, InitMonsterOfficialSpawnCount and InitMonsterNeedToKill call int.Parse on array2[i][j]. The spawn-position setup uses array1.Length to size MonsterOfficialSpawnPosition. So array1 holds the raw per-wave strings and array2 holds the per-wave, per-monster count strings. Neither name tells you that.

There is no bug here, only a naming problem. The generic names force every reader of these routines to reconstruct the data layout. That matters more than usual because the routines disagree on their loop bounds. Some loop to MonsterNameSpawn.Length and others loop to the split row's own Length. Reading that difference correctly depends on knowing what each array means. I'll call the first spawnWaveRows, since it holds one string per wave. I'll call the second spawnWaveCounts, since it holds the split numeric count strings for each wave.

I considered a deeper refactor. I could parse the counts once into an int[,] or a small wave type, instead of calling int.Parse on the same cell up to four times in InitForestSpawnWave. That would change evaluation order and parse behaviour. The event-points routine in particular uses TryParse into parsedCount and then ignores the result in favour of int.Parse. Tidying that would quietly change how bad input fails. I want a change that a reviewer can confirm is behaviour-neutral at a glance, so this is a pure rename. The parse duplication and the unused parsedCount stay as they are for separate consideration.

Both fields are private. A rename should only have to cover this class. Every reference needs updating in one pass: the declarations, the assignment where the '+' split and the jagged allocation happen, the ',' splits in the two routines that populate rows, the int.Parse and TryParse reads, and each Length bound, including the one used for MonsterOfficialSpawnPosition. Reflection or serialization could still key on the old names, but that seems unlikely for private string arrays. I should still search the project for the literal strings "array1" and "array2" to be sure. I also need to leave the neighbouring local names untouched, such as waveCount, maxSpawnCount, spawnSum and monsterIndex, so the change stays focused.

Ordering matters and must be preserved. spawnWaveCounts[i] is only populated inside the two routines that do the comma split. The readers assume those routines have already run. The rename doesn't change that dependency, but it makes it easier to see. A row with fewer comma fields than MonsterNameSpawn.Length would still throw in the readers, exactly as it does now.

A test for this should pin down the observable results for a known m_arrMonsterSpawnInfo input. The values to check are TotalWave, MonsterTotal, MonsterEventTotalPoints, MonsterNeedToKill, the contents of MonsterOfficialSpawnCount, and the dimensions of MonsterOfficialSpawnPosition. Each should be compared against values captured before the rename. The input should include zero-count waves so the wave-counting branches are exercised. Beyond that, a clean compile with no leftover references to the old names is the main check.